The AI bot spawned with F2 does not come out right. Its Player_Animation sits on the "AI Bot Character" child, but that component reads the movement script from the object it is on. When the walker starts and plays its walk sound, the animation has not found a movement script. The bot should spawn able to walk, animate and play footsteps, as a test that spawns a bot and watches it walk expects.

Today AiBotPrefab builds the root with a Rigidbody, box and capsule colliders, a disabled PlayerMovement, then AI_Player_Movement, AI_Player_Death and Player_Ragdoll. Player_Animation and its Animator go on the "AI Bot Character" child, offset down by one unit. Player_Animation probably looks up its movement script on the object it lives on, and the child has none, so it ends up without one. The walker's Start plays the walk sound through that animation, which finds no movement script. Component order matters too: the animation probably has to have resolved its reference before the walker's Start runs.

I could give the child its own reference, but the simpler fix is to move Player_Animation and the Animator onto the root. I add them ahead of AI_Player_Movement, so the animation has found the movement script by the time the walker's Start plays the walk sound. The footstep and jump audio sources and clips can stay on the character child and are still wired through pa. I update the summary comment to match. A test should spawn a bot with F2 and check that it walks toward its player with the Animator's "Walk" bool set. GetComponentInChildren also finds an Animator on the root. It should then check that a shot bot ragdolls and is gone after a while.